Promotion task entries whose list holds more reward slots than the task has rewards show stale rewards left over from the previously displayed task. Slots beyond the parsed rewards should not be visible, so each entry only shows rewards that actually belong to its task.

Right now, when m_MainGoodItemList has any slots, I parse pInfo.q_rewards_goods with TaskStrParser.F_GetItemList and fill slots only when the result is non-null and non-empty. Nothing touches slots past the parsed count, and the comment says plainly that they keep their previous content. Since these entries are probably reused across tasks, a task with fewer rewards inherits the icons of the one shown before it.

My fix is to compute the reward count, treating a null result as zero, and set each slot's GameObject active only when its index is below that count. I do this before the existing fill branch so the empty case also hides everything. I prefer toggling visibility over clearing slot contents because it needs no knowledge of the item widget's internals. Two cases stay open. The fill loop still assumes there are at least as many slots as rewards. I also need to check that any other code enabling these slots does not fight this toggle. A test should show the entry with many rewards, then with fewer, and then with none, and assert which slots are active.